The abstract LayerRenderer in Evtero.Particles.Emotion forces every subclass to override Render with `in` parameters. Some generated renderers take their arguments by value and cannot derive from it. The goal is for both kinds of renderer to plug in unchanged and still be drawn through the same Render call.

Today LayerRenderer declares a single abstract Render taking position, scale and color as `in` parameters. Some generated renderers are written with by-value arguments. A by-value signature does not match the `in` one, so those classes cannot override it. Rewriting every generated renderer would be churn and would break again at the next generation. My plan is to keep the `in` overload as the entry point and make it virtual. It forwards to a second virtual overload with by-value parameters. That overload throws NotSupportedException naming the type when a subclass overrides neither. The updater base class gets the same fallback chain for its older shapes.

Because the base class is no longer abstract-only, a subclass that overrides nothing now compiles and only fails at runtime. The exception message should make that obvious. One thing needs a look: with positional arguments, the call inside the `in` overload might bind back to itself and recurse instead of reaching the by-value overload. I want to confirm how overload resolution treats those arguments.

A test should check three things. A subclass overriding only the by-value form is reached through the `in` call. An `in` override still takes precedence over the fallback. An empty subclass throws NotSupportedException and does not overflow the stack.

The generated renderers that already override with `in` parameters need to point at the Emotion LayerRenderer and Layer types and at Evtero.Color.